Subscenario files for an element are not picked up when the configurator builds its list of files. The name it expects does not match the name the files are saved under. The address-type names are also being unified project-wide, and this code has to follow them.

Right now the subscenario prefix here is built from the element file identifier, the Id of the element's parent of type `AddressType.Chassis`, and the element's own Id. The writer side builds the same "{0}_{1}_{2}_" pattern, but its middle part is the Id of the parent node, not the chassis. The local comment insists the prefix must match the names the files were written with. So whenever the chassis and node Ids differ, or there is no chassis ancestor at all, the prefix is wrong. The files are then silently left out of the escaped archive filter list.

I could keep a chassis lookup and map it to a node, but the simplest correct fix is to resolve the same ancestor the writer uses, under the new enum name `AddressType.NodeAddress`. The writer, reader and delete paths, SyncE and element manager all move to the `*Address` names, so `Chassis` probably no longer fits the scheme. I still need to check what `GetParentAddress(NodeAddress)` returns when the element is itself a node, because node-level subscenarios rely on that. A test should write a subscenario for both a node and an L3 card, then assert that the prefix computed here is a prefix of the written filename.